On clients whose system locale uses a comma as the decimal separator, the explosion colour sent by the kamikaze bomb can be parsed wrongly by other players, or not at all. The explosion parameters should be written as culture-independent text so that every client reads the same values.

The kamikaze bomb builds its "DoExplodeNew" parameters as strings. The colour is made by concatenating "Color:" with a float from Mathf.Repeat on the owner's _HSV_Value, and that concatenation uses the current culture. On a German or similar locale this gives something like "Color:0,53". The receiver splits each parameter on ':' and calls float.Parse. That parse fails or gives the wrong value when the sender's culture and the receiver's culture differ. I am moving the whole explosion path to invariant culture on both ends. Here that means formatting with string.Format and CultureInfo.InvariantCulture, and the receiving parser in MainNetwork will parse with InvariantCulture as well.

I considered a simpler approach: call ToString with InvariantCulture on the float and keep the concatenation. It would work too, but using string.Format across every explosion sender keeps them consistent. Size and Dmg here are already string literals holding integers, so they need no change. A test should send a hue such as 0.53 while the sender runs under a comma-decimal culture, and check that a receiver under any culture parses the same hue.